In the operation planning form, the machine setup-time (TSMasch) field misbehaves. The workday ratio initially shows 100 × the intended value. When the unit is missing, the field picks up the workday field's number. Switching units in gross/net mode does not convert the values. All three need to work correctly.

The field comment says the ratios are fractions from 0 to 1 and that the workday starts at 1, meaning 100 %. Yet `ratioWerktag` is initialised to 100, so everything derived from it is scaled by a hundred until something overwrites it. Setting it to 1 matches the documented convention. In the missing-unit branch, the comment says the value is kept and the last known reference unit is used. Instead, the code builds the new `WertEinheit` from `ucWerktag.WertEinheit.Wert`, which silently swaps in the workday number. It should take `ucTSMasch`'s own `Wert`.

In the gross/net branch, the code detects that `ucTSMasch`'s current unit differs from `this.einheit` and calls `ChangeUnit()`. But `this.einheit` still holds the old unit, so `ChangeUnit` probably converts toward the stale unit or does nothing. I assign the new `AktEinheit` to `this.einheit` before the call. I still need to check that `ChangeUnit` doesn't itself compare against `this.einheit` in a way this breaks.

Tests should pin down three things: the initial workday ratio is 1; a missing unit keeps the TSMasch value; and a unit switch in gross mode converts the other fields once.